In the manual price update form, clicking "Actualizar" starts a background save that reads and changes form controls straight from the worker thread. It only works because cross-thread checks are switched off. The button text and enabled state, the cursor, the "update date" checkbox, the date picker and the result message boxes are all touched off the UI thread. This can cause erratic UI behaviour or crashes. The button reset and the success or error dialogs should run on the UI thread, and the date option and date value should be read there, while saving continues in the background.

Right now the save thread sleeps for 500 ms so the progress dialog can subscribe. It then calls ActualizarPrecios directly on that worker thread. Inside, ActualizarPrecios sets btnActualizar.Text to "Guardando...", disables the button, calls Application.DoEvents and sets the wait cursor. For each affected article it reads chkActualizarFecha.Checked, and it reads dtpFecha.Value for each Id not yet in the dictionary. At the end it calls restablecerBtnActualizar and shows a MessageBox with the form as owner. The catch block shows the error MessageBox and the finally block resets the button again. All of this runs on the worker thread. It only avoids exceptions because the constructor sets CheckForIllegalCrossThreadCalls to false, and the comments admit that openly.

The cause is simple. WinForms controls belong to the thread that created them, and turning off the check hides the violation without fixing it. DoEvents pumping messages from a non-UI thread and modal dialogs owned by a form on another thread are the worst parts.

I keep the price loop on the background thread, since the point is that the save doesn't freeze the form. Every UI access goes through this.Invoke with a MethodInvoker. One option is to read the checkbox and date picker through Invoke on each loop iteration, but that would marshal once per article for values that shouldn't change during the save. So I capture them once, in the same Invoke block that sets up the button. The results go into local variables actualizarFecha and fechaPrecio, which the loop then uses. This also fixes the values for the whole run, which is what a user would expect anyway. I use Invoke rather than BeginInvoke because the loop needs those values before it starts, and the final dialogs should block the worker until they are dismissed, which keeps the finally ordering predictable.

The end of the try block becomes one Invoke that resets the button and shows the success message. The catch block's error message and the finally block's reset each get their own Invoke. lanzarTareaFinalizada stays outside Invoke. I haven't checked how it notifies the progress dialog, so it still needs a look to confirm it is thread-aware itself. If the form were disposed while the worker runs, Invoke from the finally block would throw. That case isn't new, but I should keep it in mind. The button reset still runs twice on success, once in the try and once in finally, and that looks harmless. I leave CheckForIllegalCrossThreadCalls = false in place so I don't change behaviour elsewhere in the form that I haven't audited. I do update both comments so they say that controls are reached through Invoke, not that the flag makes direct access acceptable.

Nothing else in the file has to change for this. Other code that runs on the worker thread, such as the progress events, may still touch controls and is worth checking separately.

For testing, I would run the update with cross-thread checks turned back on, or under a debugger, and confirm there are no cross-thread exceptions. The button should show "Guardando..." and then go back to normal. With the "update date" box checked, every saved article should be stamped with the picker's date exactly once per Id, and with it unchecked, no dates should change. A forced failure should show the error dialog, close the progress dialog and still reset the button.